The corporate Form 16 screen can load an employee's certificate for an assessment year, but it cannot write one back. The Save and Delete buttons do nothing useful, so any edit to salary figures, deductions, quarterly TDS receipts or challan details is lost when the form closes. Nothing can be removed either. Users need Save to store the certificate on screen, giving a new certificate the next serial number for that deductor and year. They need Delete to remove a certificate completely after the usual confirmation and delete-security check. Both must respect read-only users.

The form already loads a certificate from a header table, FormNo16NewCorp, and from six detail tables keyed by AssesseeNo, AY and FormSrNo. Those detail tables hold the section 10 allowances, other income, Chapter VI-A deductions, TDS BIN and CIN rows, and the quarterly TDS summary. The Save and Delete buttons have nothing behind them that persists any of this. Whatever I write has to use the same tables and column names the loader reads. Otherwise a saved certificate won't reopen the way it was entered, so I need to check the loading code column by column.

For saving I'm choosing delete-then-insert over updating rows in place. The grids have variable row counts, and matching edited rows to stored rows has no natural key. Clearing all seven tables for the certificate key and rewriting header and details is simpler and always mirrors the screen. The same key filter applies everywhere, so I'll build commands through one helper. It takes the statement and FormSrNo and fills @AssesseeNo from intDeductorAssesseeNo and @AY from the first four characters of cboAssessmentYear. That stops seven tables and many inserts from each repeating the key parameters. Values go in as parameters rather than string concatenation, which also avoids breaking on names that contain quotes. Delete runs the same loop over the same table list, so the two can't drift apart.

A new certificate shows FormSrNo as zero or blank. In that case I take Max(FormSrNo) from the header table for the deductor and year, plus one, using IsNull so the first certificate of a year becomes 1. Two users saving at once could get the same number. No transaction is started here, so a failure partway through a save leaves the certificate partly written. Whether cnTpForms allows wrapping everything in a SqlTransaction still needs a look. For now I'll rely on the error log, and the next save rewrites everything anyway.

Edge cases come next. A quarter row is written only if it has a receipt number or a non-zero amount. Blank grid rows are skipped by checking the description cell, and the loop runs only to NonEmptyRowCount. Both Chapter VI-A grids go into one table, FormNo16newChapVIADeduction, told apart by UnderSection '80CCE' or 'Others'. The 80CCE rows leave GrossAmount and QualifyingAmt unset, and the loader has to agree with that split. The BIN and CIN rows have no description column to test, so every counted row is written. Validation stops the save if there is no assessment year or no employee, and both handlers exit early for read-only non-admin users.

After a save I write the serial number back into txtFormSrNo, clear TPFormMain.blnUpdate and confirm with a message. Delete does nothing without a serial number and year. It honours DeleteSecurity through dlgCheckWhileDeletion and asks Yes/No with the employee's name. It then calls ResetForm16Corporate and re-runs cboAssessmentYear_SelectedIndexChanged so lists refresh. I need to confirm both routines exist and accept being called this way. The Finally block also sets StrSql to Nothing, which is probably a form-level variable and should be checked.

A test should save a new certificate for a fresh year and check it gets number 1, and a second one gets 2. Reopening should show every header field, each quarter, and grid rows identical to what was entered. Editing and saving again must not duplicate rows in any table. Deleting must leave no rows under that key in any of the seven tables. A read-only user must be unable to change anything.